When the online video app is launched through the direct-play jump, it always goes straight into playback and quits when playback ends. If the launch carries nothing to play (no partner live or partner video mode, no scan mode, no movie id), this leaves the user with nothing useful. In that case the app should open the normal video catalogue instead.

Right now GetTargetScene sets OLPlayerData.PlayerMovieDirectly to true unconditionally before it reads any intent data. OnlineVideoManager.Start then takes the direct-play path and exits the program after playback, whatever the launch actually contained. A launch that only means "open online video" ends up trying to play nothing. The flag should depend on what the intent carries, so I'll set it last, once CurPlayMode, ScanPlayMode and CurrentOVMovieId are filled in. I could leave the flag alone and have the manager check for empty data itself, but the jump logic is the place that knows what the launch meant, and one boolean keeps Start unchanged.

The rule: play directly when the mode is PLAY_MODE.partnerLive or partnerVideo, when scan mode is on, or when CurrentOVMovieId is non-zero. Otherwise the catalogue opens as usual. I still need to check that the partner modes really need no movie id, and that 0 is the only "absent" value GetIntIntentData returns. int.Parse on ov_play_mode will still throw if that key is missing, and this change doesn't address it. Tests should cover a launch with a movie id going straight to the player, a scan launch, and a launch with neither opening the title list. The class summary also needs a note about the fallback.